The XML doc comment that describes the mark image file suffix, the part tying an image to its measurement start, monitor group, mark group and data number, is attached to the wrong member. It sits on the LVRT prefix constant. It should document the method that builds that suffix, so IntelliSense shows the right text.

Right now the summary "File name part that ties a mark image to its data…" sits directly above the private constant LVRTPrefix, whose value is "#LVRT|". The compiler binds that summary to the constant, so the text describes a string prefix that has nothing to do with file names. Meanwhile MakeMarkImageFileSuffixName, which takes dataNo, monitorGroupNo, markNo and an IDataProvider and builds the suffix starting from the provider's OriginTime, has no summary at all. The comment was probably placed above the wrong declaration when the members were arranged.

The fix only moves the comment block, with its wording unchanged, onto MakeMarkImageFileSuffixName. The constant is left without a summary. I won't write a new one here because its purpose is not clear from this spot. Runtime behaviour does not change, so no test is needed. A doc build without misplaced-comment warnings is enough to check.